Trap placement per stage ignores the level design tables. Each trap kind follows a fixed pattern, for example every third beat for falls, and appears from a fixed stage index on. So editing a trap's count in the Design editor changes nothing in play. Designers need table edits to change how many traps a stage gets, and a test should prove it.

Today GameLevelHelper picks trap beats by fixed strides. GetRunValid takes every 4th or 5th roomy beat, GetFallValid every 3rd, and GetFakeJumpValid every 2nd fake-map time. Each method returns nothing while stageIndex is below (int)kind. None of this reads the Design or Process tables, so a designer's edit has no effect. I am replacing the strides with one shared spread. It splits the stage's beats into equal parts, one per value from LevelManager.GetTrapDistribution. Each part takes its first candidate times, as many as its share, with rounding chosen so the shares add up. I keep the stage-index gate out, because the tables should decide whether a kind appears at all. Fake times are all collected first and then spread the same way.

The test in this file pins that behavior. On stage 7 it counts SPIKE_FALL_DOWN entries in GameController.Circles.spawnMapDatas. It then opens the Design editor, edits Item3's ifLevel, saves, reloads the stage, and expects exactly one more fall. How ifLevel maps to a share probably still needs a check. A companion autoplay test asserts stage 7's exact trap order and that the stage still completes with 3 stars.